Section marks cannot yet report their end symbols. Callers need the left and right symbols of a section mark, each with its 2-D point, shape and height, in the native symbol layout. A freshly built symbol should sit at the origin. Drawing class descriptors also need to expose their parent, which is null at the root of the hierarchy, and need a destructor. Without these, code that walks section marks or the class hierarchy has nothing correct to call.

The symbol record has a fixed layout: a CGeoPoint2d at offset 0, the shape as an int at offset 16, and the height as a double at offset 24. Filling it means reaching the managed host. I go from the mark through qaz and qla to m_TObject and cast that to SectionMarkBase. The left and right cases differ in only two places. The point comes from LeftSymPoint or RightSymPoint, and the shape and height come from Attributes.LeftSymbol or RightSymbol. So I write one helper, qkt, that takes a bool for the side, rather than two near-identical bodies. It writes the point's X and Y through the existing three-argument sal and ignores Z. A one-argument sal overload builds a point at the origin, so a default symbol starts at 0,0.

A descriptor keeps its parent in its second pointer slot, so qcv reads that slot. It returns null for a root, and callers walking up the hierarchy must stop there. The descriptor's destructor, qcl, does nothing, because a descriptor owns neither its class nor its parent. The empty ove destructor for the drawing handler leaves this group. I still need to confirm that every caller of ove is covered somewhere else.

The tests should build a SectionMark from two points and set the left shape and right height. Reading the left symbol should give the start point with its shape, and reading the right symbol should give the end point with its height. Each should carry zero for the attribute that was not set. A default symbol should land at the origin. Other tests that create SectionMark instances now pass it two points.